The timer settings page identifies every device property by a bare hex number, such as 0x13E2 or 0x13A6. The same numbers appear in panel tags, bindings, render and return switches, and lookup calls, and nothing says which setting each one means. That makes the page hard to read and easy to break: a wrong digit in one place would quietly point a control at another property. The page should refer to each property by a clear name from the shared property list that other settings pages use. The device should see exactly the same behaviour as today.

Today the timers section wires its controls to device properties with hex literals in many places. AddBinding pairs each property with a slider and spinner, and most of them with a checkbox. The panel Tag assignments link panels to IDs. The fax-board branch tags the job reception timer, start, end and unlock code panels. SetLowPowerRange and SetSLeepTimerRange call controller.GetProperty with 0x13E4 and 0x13A6. The render and return switches also use the literals, and so do the GetPropertyById and GetPropertyPanelDescription lookups in UpdateButtonState, the print-on handler and the multi-set feed-timeout check. The same number, 0x13E2 for the form feed timeout for example, shows up in six or seven places. Nothing stops one copy from drifting away from the others.

Other settings pages are moving the same way: the fax report page, the common settings page and the weekly timer page are switching their decimal IDs to UIProperty names. So I'll use UIProperty here too, and not a private set of constants local to this form, which would just make a second list that could disagree with the shared one. The mapping I need is 0x13E0 and 0x13E1 for the auto panel reset switch and time, and 0x13E2 for the form feed timeout, with 0x13FB as its mode property. Then 0x13A6 is the sleep timer, 0x13E4 the low power timer, and 0x13E5 and 0x13E6 the auto error clear switch and timeout. 0x13C4 is the interrupt timer, 0x141B and 0x141C are error job skip and its skip timer, 0x13C5 through 0x13C7 are job reception timer, start and end, and 0x13FF is the unlock code.

The rename constrains the constants' form. Several of these IDs are case labels in switches on property.PropertyID, so each UIProperty member has to be a compile-time const of the same integral type as PropertyID. A static readonly field would not compile there. An enum would be worse in a quieter way. Tag is an object, and a boxed enum will not equal a boxed int, so tag-based panel lookups could stop matching. Plain int consts keep Tag, the switch labels and the GetPropertyById arguments exactly as they are now. I still need to confirm that the members I use are declared that way.

One ID, 0x13A7, the auto sleep enabled property, stays a literal in both the panel tag and the return switch. I don't have a name for it that I'm sure of. I'll leave it as it is and flag it to look at separately, so I don't guess at a name that might point somewhere else.

Behaviour must not move at all. The fax-board branch still tags only when is_FAXBOARD is true. The zero-means-off rule for the feed timeout stays, on render and on return. The 0x13FB case still only toggles whether chkFeedTimeout can be edited through the feed timeout panel description. The low power render path still swallows range errors so the designer defaults stay in place. The only risk is a name whose value is off by one from the literal it replaces. The nearby IDs 0x13E0 to 0x13E6 and 0x13C4 to 0x13C7 make that easy to do, so I'll check each substitution against the old number one by one.

A test should pin every UIProperty member used here to its old numeric value, so any later edit to the shared list fails loudly and doesn't silently rewire this page. It is also worth checking, for a section with a fax board and one without, that each panel's Tag still equals the expected integer. Beyond that, a rendered page should enable and fill the same controls as before.